The high-score screen script, like many others in the project, still depends on the Boo runtime libraries. Its zero-padding of displayed scores goes through a Boo runtime helper instead of ordinary C# string handling. Newer Unity versions no longer provide these libraries, so the scripts fail to build there. We want every script to compile without any Boo reference. The score table must look exactly as before: each score left-padded with zeros to eight characters, and longer scores shown unchanged. This matters so the project can move to a current Unity release.

Right now `sort_scores` imports `Boo.Lang` and `Boo.Lang.Runtime`. The only Boo call it makes is `RuntimeServices.op_Addition("0", prnformat)`. It uses that call in every padding loop to put one zero in front of the score string. There are two groups of ten such loops, one for each of `scr1` through `scr10`. Each loop runs while `prnformat.Length < 8`, then writes the result into the `Text` component of the matching score object. Nothing else in the file appears to need Boo. The `using System.Runtime.CompilerServices` import is a separate matter and I leave it alone.

The need is simple. The Boo assemblies are what stop the project from building on newer Unity, and this file depends on them in two ways. It has the namespace imports, and it has the runtime call inside the loops. Deleting the imports alone would break the build here, so I have to replace the call as well. Many other scripts only have a stray `using Boo.Lang` with nothing depending on it. For those, deleting the import is enough. Further files are also part of this work, and I still need to search the whole project for any remaining Boo types, such as Boo's list or hash types, before I call it done.

I'll use plain C# string concatenation, `"0" + prnformat`. When both sides are strings, the Boo helper does the same job, so I expect no change in behaviour. I did think about swapping each loop for `PadLeft(8, '0')`, which is clearly what the loop is doing. I decided not to. The `while` loop and its `Length < 8` condition are already correct. Keeping them makes this a mechanical library removal and not a rewrite of how scores are shown. Twenty identical one-line edits are also easy to check by eye. I am also leaving the loop bounds and the surrounding code exactly as they are.

On edge cases: `prnformat` comes from calling `ToString()` on an integer, so it is never null. That means C# concatenation cannot behave differently from the Boo helper in a null case. A score that already has eight or more characters never enters the loop, so it is shown unchanged, as the existing comment says. A score of zero becomes eight zeros. A negative value would get zeros placed before its minus sign. That happens today too, and the new code behaves the same way.

Besides this file, the other scripts need their `using Boo.Lang` lines removed. Some of them keep `using System`, `UnityEngine` or `UnityEngine.UI`. After that, the project should not reference the Boo assemblies at all, so I should confirm that no assembly definition or plugin folder still pulls them in. I'll also check that no other script calls `RuntimeServices` or anything else in the Boo runtime, because such a call would only show up as a compile error once the import is gone.

A test should check two things. First, the project compiles with no Boo assemblies present. Second, the score display gives the same strings as before for several inputs. Zero should show as eight zeros. One-digit and seven-digit scores should be padded to exactly eight characters. An eight-digit score should be shown as it is, and a score longer than eight digits should come through unchanged. The test should cover both the first group of ten labels and the second group, since both go through the same padding pattern.